Effects whose prefab keeps its particle system on a child object cannot be driven through the effect handlers today. Nothing on that child lets the handler treat the particle system as an effect, so playing an effect by ID from the effect collection has nothing to start. Designers want explosions, splashes and the like to play, pause and stop by ID through the collection, at a given position. They also want pause, play and stop for all effects at once, and a reliable answer to whether a given effect is playing. Please add a test that covers this.

The effect handler takes an effect object and, going by the interface, expects to find an Api.IEffect on it with Play, Pause, Stop, IsAlive and its GameObject and Transform. No component on a plain particle system object provides that, so a handler built around a prefab's particle child has nothing to call. The gap is that missing adapter, not the handler or the collection.

I plan to add a small ParticleEffect component in WelbeVel.Effects.Impl. It requires a ParticleSystem and passes Play, Pause and Stop straight to it. IsAlive reports the system's IsAlive. Those calls cover child systems by default, which suits prefabs that nest sub-emitters. I fetch the ParticleSystem lazily instead of in Awake. A handler may be set up while its object is inactive, and the effect can be called before Awake runs, so the lazy lookup is more robust. I could have taught EffectHandler to look for a ParticleSystem itself, but keeping particles behind the interface leaves the handler generic. Other effect kinds can then plug in the same way.

The test builds each handler on an inactive object and adds the particle component on a child named Particles. It turns playOnAwake off so nothing starts early. It sets the private _effectGO field by reflection, as a prefab would have it serialized, then activates the object. Two handlers go into the collection with IDs 1 and 2. That needs the new using for the Impl namespace in the test file.

The test should pin down several things. Nothing plays before a request. Playing ID 1 at a position starts only that system, and IsPlaying reports 1 as playing and 2 as not. The particle object ends up at the requested position. PauseAll leaves the system paused and IsPlaying(1) false. PlayAll starts both. After StopAll, IsPlaying(1) is false. Particles still alive after Stop may keep isPlaying true, so I check that both systems have stopped emitting rather than checking isPlaying.